Programming and reading a handsender through the USB programmer still uses the generic "send to IR" path, although every configurator telegram here expects an answer from the device: waitForUsbPacketAndCheckAllGood and its "answer OK" variant act on the reply. The dialog also still depends on the old send-interface enum and an old memory-index list, while protocol, global and memory-index numbering is moving to one shared set of parameter ids. Configurator telegrams should go out as requests that get a reply, and all interface and memory-index references should follow the shared ids, so the programmer and the firmware stay in step.

Today sendTelegram stores the ConfiguratorTelegram in programmer.sendIrTelegram and builds a UsbPacket with PROGRAMMER_USB_COMMAND_SEND_TO_IR, CONFIGURATOR_TELEGRAM_LENGTH_BYTE and the telegram's byte stream. It then sleeps 5 ms. Every caller then waits on the programmer: the write path through waitForUsbPacketAndCheckAllGoodAndAnswerOk, and the read path through waitForUsbPacketAndCheckAllGood, which reads data, data16 or data32 from programmer.receiveIrTelegram. So the whole exchange is a request and a reply, but the USB command only says "send over IR". I switch sendTelegram to PROGRAMMER_USB_COMMAND_SEND_CONF_IR_GET_REPLY, so the programmer knows it is sending a configurator telegram and has to pass the device's answer back. Because all PROPA and GLOPA reads and writes go through this one method, changing it here covers every caller. The length and the payload stay the same. The firmware side has to accept this command, and I still need to check that.

The second thing is the memory indexes. eget.PropaMemory.enum_propaMemoryIndex becomes a byte enum whose members take their values from Parameter.enum_protocol_parameterIds and Parameter.enum_global_parameterIds. The PROPA_ and GLOBAL_ entries may therefore share numbers. That is fine, because the command (PROPA_READ or GLOPA_READ) tells them apart. The call sites already cast to byte, so they stay as they are.

The constructor calls are where I have to be careful. Most calls pass the last argument as a bare 0. ConfiguratorTelegram probably has more than one constructor taking a wider value or a different type there, so a plain int literal may be ambiguous or may bind to a different overload than intended. I make the byte form explicit with (byte)0 on every PROPA_CHOOSE_BUTTON, PROPA_SAVE_END_BUTTON, EXIT, PROPA_READ and GLOPA_READ call. That way each telegram is built as before, with a zero payload byte, whatever other overloads exist. I leave the second argument of the EXIT call as a bare 0, because the third argument alone should fix which overload is picked. I still have to check that against the actual constructor signatures. Casting at the call sites is less intrusive than renaming or removing constructors that other code may use.

For the archive lookups, the IR lookup now matches protocols whose sendInterface equals Protocol.SEND_INTERFACE_IR or SEND_INTERFACE_RFIR, and the RF lookup matches SEND_INTERFACE_RF or SEND_INTERFACE_RFIR. Before, it cast Protocol.enum_sendInterface.IR, RF and IRRF to byte. The combined interface must still count for both the IR and the RF side. I need to check that the new constants have the same numeric meaning as the stored sendInterface bytes. Otherwise FirstOrDefault returns null, and the following Array.Copy into protocolIr.irParameter.data or protocolRf.rfParameter.data would throw. That null case already exists today and is not handled here.

Other code moves along with this. The real-data generator switches its IrParameter.PROTOCOL_VERSION checks to PROTOCOL_ID constants. Any remaining uses of enum_sendInterface, the old PROTOCOL_VERSION enum or the old memory-index definitions elsewhere also need a look, so the project builds against one set of definitions.

A test should check that sendTelegram produces a UsbPacket with the SEND_CONF_IR_GET_REPLY command and the unchanged length and bytes. It should check that a PROPA_READ for PROPA_MEM_PROTOCOL_VERSION_IR serializes with the parameter-id value as the index byte and a zero payload. Finally, it should confirm that archive protocols marked as the combined interface are found by both the IR and the RF lookup.